When a new price arrives, the positions panel's Market Price and Open P/L cells stay frozen at the values from the fill. Only the account summary updates. Position rows, including their individual lots, should show the latest market price and the open P/L it implies, so traders see live exposure.

Today PriceMovedPositions looks up each account that holds the contract and reads its AvgPositions entry. It raises OnAccountSummaryChanged only when that position exists and has a nonzero net volume. Nothing tells position listeners that the price moved. The positions panel probably redraws a row only when OnAvgPositionChanged or OnDetailedPositionChanged fires, so the Market Price and Open P/L cells keep whatever they showed at the last fill.

My fix is to raise OnAvgPositionChanged for the average position whenever it exists, even at zero volume, because its market price still moves. I also raise OnDetailedPositionChanged for each lot in DetailedPositions[contract], falling back to an empty PositionList when that entry is null. The summary event keeps its nonzero-volume guard. I am raising the existing events rather than adding a separate price event, so current subscribers refresh without new wiring. A test should show the panel, buy one lot, and pump until the row's Market Price cell changes and matches the column view's text. It should also check that CurrencyOTE becomes nonzero and that the Open P/L cell matches the view.